Registering a device whose driver can't be resolved (no model or name match and no communication information to fall back on) currently reports success with no details, even though nothing is registered. Callers need a clear failure that says no driver was found for the model.

Right now driver resolution tries a model or name match, then falls back on communicationInformation. Wireless433 goes to the universal Micronet driver, 19200 baud to its own driver, anything else to the default. If communicationInformation is null, or the fallback lookup returns nothing, driver stays null. The registration block only runs when both driver and avatar are non-null. A null avatar has already added a failure detail, but a null driver adds nothing. Success is judged by whether resultDetails is empty, so an unmatched device with no communication info comes back as success without being registered.

The fix is to add NewDaAPIResultDetails.DriverNotFoundForThisModel whenever driver is still null after the fallback. I'm not reworking how success is judged, because the engine-side registration uses the same empty-details rule and needs the same guard. If both driver and avatar are null, two details are recorded, which is fine. The stale comments need updating. Tests should cover a device with no match and null communication information: it should return a failure with the driver-not-found detail.